Photo missions have to end the same way the rest of the game treats them. Right now the in-game check that ends a single-player photo mission can read the game mode differently from the rest of the mission flow. Missions should run end to end: pick one in the menu, play it, finish on the GameOver screen with results, unlocking and a leaderboard.

While the timer has not run out, GameController's update only checks the photo-mission ending (no exposures left from snapshotScript and a pod count of zero) when gameType is SINGLEPLAYER_MISSION and the gameMode field on GlobalValues.Instance equals PHOTO. Reading the raw field is the weak spot. For a mission, the mode probably belongs to the selected mission's values, and other code in the mission flow probably asks GlobalValues through getGameMode(). I want this check to use that same accessor, so every place that decides "this is a photo mission" gives the same answer. Setting the field in one more spot would also work, but then two sources of truth could drift apart.

The rest stays as it is: the timer-below-zero branch still takes priority, and the exposures/pods and secondary-objective conditions behind it are unchanged. I still need to grep for other direct reads of gameMode that should go through the accessor. The mission tests pin down the timed win path: GameOver shows the score, the next mission is unlocked and the leaderboard is updated. A photo mission ending once its exposures and pods are used up also needs covering.